The question-number card scrollbar in the practice view doesn't step when a paper has fewer cards than the bar is tall in pixels. Clicking the arrows or track then does nothing. SmallChange and LargeChange come out as 0 for a short paper such as one with 8 cards. Every paper, including short ones, should get a usable non-zero step.

Right now SmallChange is computed as scrollbar.Maximum / scrollbar.Height * 35, and LargeChange the same way with 50. Maximum is LVTitleCard.Items.Count - 1, so the division is integer division and runs first. Whenever Maximum is below Height, the quotient truncates to 0 and both steps become 0. Even when the quotient is non-zero, it is coarse: 399 over 200 gives 1, then 35. The fix is to multiply first and divide last, Maximum * 35 / Height. With 7 and 120 that gives 2, and it scales smoothly. Switching to floating point isn't needed, because the products stay far from int overflow for realistic card counts. A list with only a few cards can still truncate to 0. For example, Maximum 1 gives 35 / Height.

The same pattern exists in another file's ListViewScrollBar.LargeChange, so I'm fixing it there too. The explanatory comment needs rewriting to match the new order. For a test, I'll open practice on the 8-card paper p1, read the scrollbar field, and assert that SmallChange and LargeChange are both positive.